In the shop, a premium hook can't be bought with gold alone. The purchase still demands enough rubles, even though the price is meant to be paid in gold. A player with gold but no rubles gets "not enough rubles". Premium hooks should be checked and charged in gold only, and ordinary ones in rubles.

In the hook shop's BuyItem, the gold check is keyed on the hook's own IsPremium. But the ruble check runs for every hook, so a premium hook also needs enough rubles to pass. The charge afterwards also doesn't follow the hook. It branches on the tab-level _isPremium field, so the gate and the deduction can disagree about which currency applies. I'll make the ruble check apply only when the hook is not premium, and switch the deduction to item.IsPremium. That way one flag, the item's own, decides both the check and the payment. The rod, lure and kot shops already gate on the item's flag, so this matches them.

The bait, fishing line and other shop classes carry the same flaw and need the same fix. One class has no gold check at all and only knows _isPremium, so there I'll gate on that flag. The doc comment here also has to describe the new behaviour. A test should start with zero rubles and enough gold, buy a premium bait, a hook and a line, and check that rubles stay at zero while gold drops by exactly their prices.